An item is encoded in two places, avatar saves and network messages, by two separate hand-written copies of the same fields, and the two already disagree on field order. Items should be encoded one way everywhere, so the formats cannot drift apart again.

Today AvatarSaveUIAPI writes each sack item as guid, Charges, serialID, name and then customData.Flush, and reads it back in that order. PlayerNetwork.WriteItem writes guid, Charges, name, serialID straight into the message, then only the custom data as a length-prefixed blob. The name and serialID come in a different order, and every new item field has to be added in both places. I will give Item its own Flush and Load that use the save's order, because existing .avatar files use that order and should still load. The save code calls them directly. The network code wraps the whole item in the length-prefixed blob. That changes the wire format, so WriteItem and ReadItem must change together.

Null guid and name become empty strings. Load sets the charges field, not the Charges property. I still need to check whether that property's getter or setter does more than pass the field through, because that would change what a save holds or how an item loads. A test should round-trip an item through Flush and Load, including the null guid and name. It should also round-trip WriteItem and ReadItem, and check that a save made before the change still loads.